Placing blocks misbehaves at the limits of a chunk. When a column is already full, adding another block still writes one past the top layer, so the block probably lands in the wrong place, such as the next column. A point exactly on a chunk's far edge is treated as inside it. A dropped block always turns into the same kind and loses its own type. A plain placed block also leaves the shadow under it stale. A full column should refuse further blocks, edge points should count as outside, and placed blocks should keep their type and update their shadow.

The height lookups (`heightAtPosition`, `lowestBlockHeight`) and the position helper reject a local point only when x or z is below 0 or above 10. A point at exactly 10 passes that check, and then `(int)point.x` gives 10, which is one past the last column of a ten-wide chunk. The check should be `>= 10` in all three places, so that an edge point is handled the same way as any other point outside the chunk.

In both `addBlock` overloads, the height returned by `heightAtPosition` goes straight into `keyForIndex` as the layer. The height scan starts at layer 7, so a full column reports a height of 8. A key built with y equal to the column height probably runs into a neighbouring column's storage. I'll return early when the height is at or above `VoxelRenderer.height`. I prefer that to clamping to the top layer, because clamping would silently overwrite the top block. The simple `addBlock(point)` also calls `RenderChunk` without ever calling `UpdateShadowAtPosition`, unlike the other placement path, so I'll add that call. In the placement method that builds its key from a given layer `y` and sets `display = 63`, the type is forced to 3. That throws away whatever type the caller passed in, so I'll drop that assignment and let the given type through.

Related work elsewhere needs to land alongside this. The renderer's top-face check uses `y == height`, which never gives a top face to a block in the highest layer (`height-1`). Chunk key rounding should floor rather than truncate, so positions below -29.5 map to no chunk. `initChunks` needs its chunk map again after `DestroyChunks`. The tests should pin down three things. First, stacking eight blocks and then adding one more leaves the column at 8 and the next column at 0. Second, a block of type 5 that falls into the world keeps type 5. Third, the chunks can be rebuilt after they are destroyed.